The PDF check in Kontrollera is fragile in several ways. A package with no PDF files makes it crash instead of returning an empty log. If veraPDF validation fails with anything other than a VeraPdfException, files stay stranded in the temp folder. The root path comes out wrong on non-Windows systems. Reports without a validation report or task result cause null reference errors. PDF/A files without a version produce a broken flavour argument. All of these should be handled: an empty log for no PDFs, files always restored, and missing data treated as invalid rather than as a crash.

Kontrollera filters the package's files to PDFs, groups them by approved name plus version, and then calls GetPdfRootPath, which calls First on the list. With no PDF files, that call throws, and the code even carries a comment admitting it. The natural fix is to return the empty PdfKontrollLogg as soon as pdfFiler is empty, before anything touches the file system. A package without PDFs has nothing to check, so an empty log is the correct answer. The filter also refers to FileFormatType.pdf. I expect to spell it as Pdf, which is probably how the enum member is actually named. That is worth confirming against the enum.

The per-batch validation only catches AggregateException, and it moves files back only when the inner exception is a VeraPdfException. Any other failure, such as a different exception type or an AggregateException wrapping something else, leaves the batch sitting in the temp folder. The user's documents then effectively vanish from the package. I considered adding more specific catch clauses, but the point of the cleanup is that it should happen on every failure. So I will catch Exception, move the files back unconditionally, and then rethrow. The veraPDF-specific log line stays behind the InnerException check. That check is harmless when InnerException is null. One risk remains: if MoveFilesBackFromTempFolder itself throws inside the catch, the original exception is replaced. I accept that for now. The summary comment also has to change, because it currently says that files are not moved back.

GetPdfRootPath takes the full path and removes the relative path to get the root. FilnamnMedSokvag evidently uses backslashes, since the comment example is "doc\a.pdf". On a system whose separator is '/', the Replace finds nothing. The call to Trim with the separator would also strip the leading '/' from an absolute path such as "/p". So I will normalise backslashes in the relative part to DirectorySeparatorChar before the replace, and use TrimEnd so only the trailing separator goes. On Windows the behaviour should stay the same, because Windows absolute paths do not start with a separator.

The logging helpers dereference job.ValidationReport and job.TaskResult directly. When veraPDF reports a job that failed early, one of these is probably absent. I will use null-conditional access instead. LogPdfA falls back to false for IsValid when there is no report, and appends nothing to Message. LogAnyJobException and LogRegularPdf treat a missing TaskResult as having no exception message. One consequence is deliberate: a regular PDF with a null TaskResult counts as valid, because there is no recorded failure. That matches how the code already reads empty strings, but I should keep it in mind.

For PDF/A, the flavour is built from pdfFil.Version. A null version throws on ToLower. Falling back to "0" gives "--flavour 0", which lets veraPDF use the flavour the file itself declares. That is a sensible default and better than failing the whole batch.

Tests should check several cases. An empty package returns an empty log without touching the file system. A validator that throws a non-veraPDF exception leaves every batch file back at its original path, and the exception still reaches the caller. The root path resolves correctly for a POSIX-style absolute path. A job with a null ValidationReport is logged as invalid, and one with a null TaskResult does not throw. A PDF/A file with a null version yields the argument "--flavour 0".